Paths to the SISCOB folders (REMESSAS, and the PDF "enviar"/"enviados" folders) are built by gluing the configured directory to hard-coded backslashes. A configured directory that ends with a separator gives doubled separators, and the approach is inconsistent and fragile. Path building for these folders should be uniform and independent of the separator across the billing/remittance screens. The file also still carries using directives for Mestre.Ge_00_00 and Mestre.Control, which should be dropped if nothing in it needs them.

Right now the form builds paths with string concatenation: the CaminhoExiste calls during loading use txt_diretorio_arquivos.Text plus @"\" plus "SISCOB", "REMESSAS", "PDF", "enviar" and "enviados". The PDF counting code builds `pasta` from txt_diretorio_pdf.Text the same way, adding the subdiretorio argument. If the text box value already ends in a backslash, the result has a doubled separator. The same pattern appears in the remittance-generation code (caminho_arquivo, the StreamWriter target, the File.Delete on error) and in CarregarArquivosRemessas. I'll switch all of them to Path.Combine so they behave the same way.

I'm using Path.Combine, not trimming trailing slashes by hand, because it takes the segments directly and handles an existing trailing separator. One edge case to watch: if a later segment is rooted, Path.Combine drops everything before it. For subdiretorio and the combo-box values this probably doesn't come up, but it's a change in behaviour compared with plain concatenation. An empty base text gives a relative path, whereas before the leading backslash made it rooted at the current drive. While in this file I'll remove the using directives for Mestre.Ge_00_00 and Mestre.Control, but first I need to check that nothing in it still references those namespaces. A test should cover a base directory with and without a trailing backslash and check that both produce the same SISCOB\PDF\enviar path.